The toolbar layout a user arranges (which band each toolbar sits in, its position within the band, and whether it is shown) is not kept per tray. When the ToolBarManager applies saved customizations, it has nothing in the toolbar collection to turn a tray's stored data back into positions and visibility. Users lose their arrangement between sessions. The toolbar-set editor also needs an independent, inactive copy of a set's toolbars to work on. I want each tray's toolbar layout saved as compact XML keyed by toolbar id, and restored onto the matching toolbars when customizations load.

Today the toolbar collection only tracks whether it is activated. When it is activated or deactivated, it pushes itself into AddToolbarsToTray or RemoveToolbarsFromTray. It has no way to describe or reapply a user's layout. The ToolBarManager, when it applies customizations, looks up each tray entry and calls RestoreFromXml on that tray's Toolbars with the entry's "data" attribute. So the collection must provide that operation, plus a matching writer that produces the text stored there.

The layout needs only four things per toolbar: ID, Band, BandIndex and IsVisible. I'll write them as attributes on a "toolbar" element under a "toolbars" root, without formatting, because the result is stored inside another attribute. A null ID becomes an empty string. Numbers and booleans are parsed with the invariant culture so a layout saved under one locale reads back under another. Restoring matches each element to a toolbar by id and skips ids the collection no longer has. That way a layout saved before a toolbar was removed doesn't break loading. The reader assumes the attributes the writer produces, so it should only ever be fed that format. I'm also overriding ElementName to "toolbars" so the collection serializes under a name that says what it holds.

For the editor, a copy constructor delegates to the base collection's copy. The new copy starts with _isActivated false, so it doesn't touch any tray until someone activates it. Declaring it means I must also spell out the parameterless constructor, which ToolbarSet and the manager still use. In Activate and Deactivate I'll pass the underlying _items list to the tray helpers instead of the collection itself. That way they probably receive the toolbars directly, however the reworked base collection happens to enumerate. The tray helpers' parameter types still need a look to confirm this.

A test should save a collection's layout, change Band, BandIndex and visibility on a copy, restore, and check that the values come back exactly. It should also check that an unknown id in the XML is ignored, and that a copied collection is not activated.